The support class exposes its elevation through a terse property, `Z`, and the code that collects a wall's supports still reads it under that name. Support properties are being renamed across the project to descriptive names (elevation, base offset, axial forces, spacing). This wall-support collection code must follow suit so it keeps compiling and keeps filtering and recording supports by their elevation exactly as before.

In this module, two routines loop over `Supports` and collect the active supports whose `WallIndex` or `WallIndexEnd` matches `wallNum` into `SuppNumInTheWall`. When `checkpolysolid` is set, they skip any support whose `Z` is below `minSuppZ`; a support exactly at `minSuppZ` is kept. The second routine also stores each kept support's `Z` in `SuppNumInTheWall_suppZ`. Elsewhere the same property is being read as `Elevation`, `X` as `BaseOffset`, `Fx` as `AxialForces` and `S` as `Spacing`. If this file keeps reading `Z`, it probably stops compiling once the rename lands.

The fix is a straight rename at the three places that read `Z`: the two filter conditions and the assignment into `SuppNumInTheWall_suppZ`. I keep the condition written as `Not (... < minSuppZ)` and not as `>=`, so the comparison and the boundary stay exactly as they are. I also keep the array name `SuppNumInTheWall_suppZ`, since other code may index into it. I still need to search the project for any other `.Z` reads on supports. A test should check that with `checkpolysolid` set, a support below `minSuppZ` is dropped, one equal to it is kept, and the recorded elevations match each kept support's elevation.